A patroller never heads for its last waypoint. With three points it goes back and forth between the first two and skips the third, so patrol routes set up in the level do not play out as designed. It should visit every waypoint in order, then start over at the first.

In Update the patroller moves, then sets direction toward travelPoint[whichPoint], and only afterwards checks whether whichPoint > travelPoint.Length-2 and resets it to 0. The last index therefore gets aimed at for one frame and is immediately replaced by 0, so the route cycles 0, 1, 0 with three points. The bound is one too small, and the check sits on the wrong side of the array access. If I only relaxed the bound to Length-1 and kept the order, an index that OnTriggerEnter2D has probably just pushed to Length would be read before the reset and go out of range.

So I move the wrap check ahead of the direction calculation and compare against Length-1. The index is then always valid when it is used, and every point gets a turn. The unnormalised direction stays as it is. A single waypoint still wraps to 0. An empty array fails both before and after this fix, so that needs a separate look. A test should place three points and drive touches on each in turn, then confirm that whichPoint steps through 0, 1, 2, 0 and that direction points at the third point while it is the target.